In the report-printing routine, the local variable that holds each column's display format is named VeldFileFormat, yet it has nothing to do with files. It is read from RapportVeldFormat and compared against "c2" and "ShortDate". The misleading name makes the drawing loop harder to follow. I want the variable named for what it actually holds, with printing behaviour left exactly as it is.

The print loop walks RapportVelden row by row. For each row it reads the column name from TabelveldNaam and the format string from RapportVeldFormat into a local called VeldFileFormat. It then branches on that value. For "c2" it draws the decimal as currency with two decimals, and for "ShortDate" it goes down the date path, which leaves empty dates blank. The word "File" in the name is unclear and misleading, because the value is purely a field display format. I am renaming it to VeldFormat, which matches the source column RapportVeldFormat. It is the same kind of cleanup being done elsewhere, such as dtTemp becoming dtQuestionListSent and VkBehandelTabel becoming VrtBehandelTabel.

The variable is local to this method, so only its declaration, the assignment and the comparisons in the branch chain need updating. Any later comparisons beyond the "c2" and "ShortDate" branches still need a look so the code compiles. Nothing outside the method can refer to it. The comparison strings and the DrawString calls stay as they are, so output should be identical. The build catches any missed occurrence, and a printed report with currency and date columns, including an empty date, should look the same as before.